Extracting a zip whose entries have no recorded sizes fails. Such zips come from a writer that could not seek back, for example one writing through a pipe. The extraction service should unpack these archives and write each entry's full contents, just as it does for ordinary zips with known entry sizes.

Today the extraction loop sizes its buffer with `new byte[entry.Size]` and then reads from `zipInStream` until `totalRead` reaches `bytes.Length`. When the archive was written to a stream that cannot seek, the local headers carry no size, so `entry.Size` is probably reported as a negative unknown value. Allocating an array of that length throws before any data is read. I keep the exact-size path for any `entry.Size >= 0`, including zero-length entries. Only when the size is unknown do I copy the entry stream into a `MemoryStream` and use its array. Buffering in memory matches what the known-size path already does, so memory use does not change in kind.

One thing needs a look. After the entry stream is drained, `totalRead` still starts at 0, so the existing loop will call `Read` again on an exhausted stream. I have to confirm the loop stops on a zero-byte read and does not spin or truncate. The test should write an entry through a non-seekable stream and check the extracted file reads back as "<Order />".